Searching goods dispatch notes by reference number doesn't work as people expect. In the plain full-text search, typing a reference like "1,024" doesn't match note 1024. In the search that also checks the creator's name, a numeric search narrows the results instead of widening them. So a search for "12" only returns notes whose description or creator contains "12" and whose reference is also 12. A number typed into the search box should find the note with that reference, or any note whose text contains it. The same should hold for requisitions, received notes and invoices.

In the first spec, the reference filter is built as `c.ReferenceNumber.Equals(text)`, comparing the reference against the raw search string. The neighbouring filters treat the reference as an int, compared with `==` against a parsed value, so this string comparison probably never matches. The second spec ORs department and creator, ANDs that onto `specification`, and then ANDs a `ReferenceNumber == refno` condition when the text parses after `StripPunctuation()`. The cause is the ANDing of that reference clause. A numeric query then has to satisfy both the text match and the reference, when it should be able to satisfy either.

I'll follow the pattern the second spec already has: parse with `StripPunctuation()`, and only add a reference clause on success. Now it becomes an alternative. I build the OR of the text clauses, OR in the reference clause, and then AND the whole thing once onto `specification`. In the first spec, the department spec has to be declared as `Specification<GoodsDispatchNote>` so that `|=` works on it. Non-numeric text adds no reference clause at all, and blank text still adds nothing. The requisition, received-note and invoice specs have the same two flaws and get the same treatment.

Tests should check that "1,024" finds note 1024 in both searches. They should check that "12" returns note 12 even when its department doesn't contain "12", and that department matches still show up. Non-numeric text must match only the description or creator, and the base conditions ANDed in before the text block must still hold.